The modality update content area still pulls in the r2Common workspace and control-data namespaces. It now sits beside a modality tree in the same namespace, built on a shared organisation-structure browser. Its imports should match what it uses, and names that could be ambiguous should resolve clearly so it keeps compiling.

This file's namespace is Velneto.RISr2.DataWindow.FormDesigner.ContentArea.Data.ModalityUpdate. It imports Velneto.RISr2.r2Common.Workspace and Velneto.RISr2.r2Common.ControlData alongside the DWHelpers and DSDetails namespaces. A modality browser now lives in this namespace, built on a base organisation-structure browser in ContentArea.Base. So the file probably no longer needs the workspace and control-data namespaces, though I still need to check that nothing in it resolves through them. Dropping them also removes two sources of same-named types that could clash.

I am keeping the plain using directives for DWHelpers and DSDetails and adding aliases with those same names. That way code that needs to point at one exact type can write DWHelpers.Something or DSDetails.Something, and an ambiguous simple name does not pick the wrong type. This is lighter than writing out full namespace paths at each use. What to check is that the project builds and that no remaining reference depended on the two removed namespaces.